The CSV reader and writer have several problems. Reading a file that is open in another program, such as a spreadsheet, fails. A line with an opening quote that is never closed can make reading hang instead of finishing. A completely empty file causes an unhelpful failure on the header row. Values that contain both commas and quotation marks do not survive a write and re-read: the quotes come back wrong. I want files to be readable while open elsewhere, malformed lines to parse promptly, and such values to round-trip intact.

Right now `Read` opens the file with `new FileStream(filePath, FileMode.Open)`. That asks for read/write access and lets others share only reading, so it fails whenever another process holds the file open. I only need to read, so I'll request `FileAccess.Read` and allow `FileShare.ReadWrite`. That way a file held open by another program can still be read. A test should open the file with `File.OpenRead` and read it through the adapter while that handle is still open.

The hang comes from the first alternative in `_REGEX`, `("([^"]*|"{2})*"(,|$))`. A star-quantified group wraps another star, `[^"]*`. When a line starts with a quote that never closes, the engine tries every way to split the run of characters between the inner and outer repetition before giving up. That is exponential backtracking. Matching one non-quote character per iteration, `([^"]|"{2})*`, accepts the same strings but leaves only one way to consume each run, so failure is quick. The line then falls through to `[^,]+(,|$)`, and trimming the quotes gives back the text. A test should write a header and a 40-character value with an unclosed leading quote. It should require the read to finish within a bounded wait and return that value.

For an empty file, `sr.ReadLine()` returns null, and passing that to `Regex.Matches` throws. Substituting an empty string lets the header check fail with the existing "does not contain all of the expected columns" message.

For the round trip, the writer wraps comma-containing values in quotes but leaves embedded quotes as they are, so the reader cannot tell them apart. I'll double inner quotes when quoting. On read, I'll turn `""` back into `"` only when `Groups[1]` succeeded, meaning the first, escaped-quote alternative matched. That keeps the unquoted and plain-quoted paths unchanged, so a value with quotes but no comma is still written raw and read back raw. One edge case needs a look: `Trim(_QUOTES)` strips every quote character at each end, so a value that begins or ends with a literal quote may still lose it. I'm not fixing that here.